The tone-touch helper that translates between tone-touch presets and listening modes is hard to read. Its local variables have generic or numbered names: a list called `list`, a parsed id called `result`, and three pattern variables that differ only by a trailing number. The same numbered-name pattern shows up in nearby helpers that call into this one. Rename these locals so that each says what it holds: the X, Y and ambience features, the parsed listening-mode id, and the collected sound features. Behaviour must not change. The goal is only to make the mapping and range logic easier to review and maintain.

The helper does four things. `GetSoundFeature` builds a list of double features for "toneTouchX" and "toneTouchY" and adds "ambience" when `hasAmbience` is true. The conversion to a `ListeningMode` parses `preset.Id` into an int and falls back to -1 when parsing fails. `MergeValues` copies feature values back into the preset's X, Y and Z as floats. `MergeRanges` clears each feature's Range and refills it from `ToneTouchLimiting`, or from defaults when the limits are null. None of this is wrong. The problem is that the locals are called `list`, `result`, and `listeningModeSoundFeature`, `…2` and `…3`, so every time I read which variable maps to which axis I have to count back to the pattern match.

I'll rename the locals only. The list becomes `soundFeatures`. The parsed id becomes `listeningModeId`, because it is passed straight to the `ListeningMode` constructor as its id, and the comment about -1 being read back as "use LegacyId" then fits it naturally. The pattern variables become `xFeature`, `yFeature` and `ambienceFeature` in both `MergeValues` and `MergeRanges`. I could pull the three near-identical blocks into a shared lookup-and-apply routine, since the code clearly invites that. I'm not doing it here: ambience gets only one Range entry while X and Y get two, and folding that difference into a generic routine is a behavioural refactor that deserves its own review. A pure rename keeps this easy to check.

The edge cases all have to stay exactly as they are. If a feature is missing, or has a non-double generic type, the `is` pattern fails and the preset coordinate is left unchanged. With null limits, X and Y default to -1 and 1 and ambience defaults to 1. Range is cleared before it is refilled, so repeated calls never grow the list. A non-numeric id still becomes -1, and the preset's original Id is still kept in `LegacyId`. The lambda parameter `x` in the `FirstOrDefault` predicates is unrelated to the X axis, and I'll leave it alone. Renaming it now would only add noise.

Pattern variables are scoped to their enclosing method. That means `xFeature` and friends can be reused in both methods without clashing, and the new names don't collide with anything else in scope, such as the `preset` or `features` parameters.

Callers in other helpers have the same naming problem. In `ListeningModeHelper`, `result2` holds the feature settings from `GetSoundFeaturesAsync`, and it can become `soundFeatureSettings`. `result3` holds the output of `GetSoundFeature`, and it can become `toneTouchSoundFeatures`. Neither can simply be called `result`, because that name is already taken by the object those methods fill in. `ProductImageHelper` has an `outputSpeaker2` that is really the last speaker matched, so `lastOutputSpeaker` reads better next to the existing comment about the secondary asset. All of these are local renames, so no public signature changes.

A test should lock in the current behaviour rather than the naming. `GetSoundFeature` should return two features without ambience and three with it. `MergeValues` should set X, Y and Z from the matching double features and leave a coordinate unchanged when its feature is absent. `MergeRanges` should produce [-1, 1] for X and Y and [1] for ambience with null limits, use the given limits otherwise, and keep the same entry counts when called twice. A non-numeric preset id should yield a listening-mode id of -1 with `LegacyId` set to the original string.